In the daily report (Tagesbericht) code, the loop that builds the table of Leistungsgeräte names its item with the cryptic abbreviation `lg`. That makes the row-building code harder to read than the rest of the file. Give the loop variable a descriptive name and leave the produced table unchanged.

Inside the `leistungsgeraete != null` guard, the loop walks the list and builds one row per entry for `tleistungsgeraete`. Each row holds `LeistungsgeraetTyp.Bezeichnung`, `LeistungsgeraetTyp.Kuerzel`, the `Gewerk` Kuerzel (an empty string when `Gewerk` is null) and `Menge.ToString()`. The only problem is the name `lg`. It appears on every line of the row initializer and hides what the element is, while the surrounding code uses full German nouns such as `zeile` and `tleistungsgeraete`.

I'm renaming `lg` to `leistungsgeraet`, the singular of the collection. That matches the file's naming and reads naturally next to `leistungsgeraete`. I'm changing nothing about what the code does: the null guard, the column order, the null check on `Gewerk` and the `Add` call all stay as they are. The variable is local to the loop, so nothing else needs to change. I'll check that the new name doesn't shadow or clash with any identifier already in scope in this method. Beyond a compile check, no new test is needed.